A numeric option that has a check box in front of it has no way to be set up with a UI command behind the check box. The check box should run a named command, sit where the label column normally is, and turn the text box on or off. The value should follow the slider only when the drag ends. The radio-button variant needs the same.

Today MelmedexOptionNumericTextBoxWithCheckViewModel exposes Checked and CheckedChanged, and Checked delegates to an inner _checkBox. It has no constructor that takes a command name and builds a MelmedexOptionCheckBoxViewModel from it. So a caller cannot get a command-driven check box laid out in the label position. I am adding a constructor that passes the command name to the base where a label would go, with showSlider as given and false for the last base argument. I read that false as the "value follows the slider at drag end" choice, but I still need to confirm what that parameter means in the base.

The base constructor builds the label column before the derived fields exist. Rather than changing the base, I replace Options[0] afterwards with a container that holds the check box. That relies on the label column being at index 0, which I should verify. I wire _checkBox.CheckedChanged to CheckBoxCheckedChanged and set TextBox.Enabled from the initial Checked state. MelmedexOptionCheckBoxViewModel also has to implement ICheckBoxOption. The radio-button class gets the matching constructor.

A test should check three things: Options[0] holds the check box, the text box enabled state follows Checked both at start and after toggling, and CheckedChanged fires.